The consumption voucher base view model no longer builds against the current dialog classes. Its calls to the internal production-order item dialog and to the consumption-type picker still pass options by names that the dialogs no longer use. It also imports a namespace the file no longer needs. I want the view model to build again. Both dialogs must behave as before: the same title and icon, nothing preselected on the first run, and earlier picks shown again.

In the selection of open production-order items, the view model builds SearchInternalProdOrderItemWithHeaderDialog with named arguments selectedItemsCount and clearPreviousSelections. After those it passes the CodItem codes from _selectedOrdersGroups, which are null on the first run. For the consumption type, it builds BasePickerDialog with named Icon, Title, useXF and needPortrait. The other dialogs built on BasePickerDialog now call it with only an icon and a title. The UsersDialog and PersoaneDialog both do this. So the picker's constructor has probably dropped the XF and portrait switches and changed its parameter names. That breaks every named call here. The Models.Internal using probably no longer resolves or is unused, so I drop it. I still need to confirm nothing else in the file depends on it.

I could rename the arguments to match the new names. Passing them by position in the same order is simpler and follows how the other dialogs are built now. For the order dialog this is only correct if the parameters still come in the order count, then clear flag, then preselected codes. I have to check that, because swapping null and true would compile or fail in confusing ways. For the picker, dropping useXF true and needPortrait false is only harmless if the new base renders with Xamarin.Forms and does not force portrait by default. That also still needs a look. The object initializer setting ItemsSource and SelectedItem stays the same. A manual test should confirm three things. The consumption type picker opens with the current type selected. The order item dialog clears old selections yet shows the codes chosen earlier. On the first run, the null list of codes causes no error.